Crypto.Decrypt and Crypto.DecryptEx do not always give back the text that Crypto.Encrypt and Crypto.EncryptEx produced. Accented Latin text in the short form, characters near the top of the 16-bit range in the long form, and Unicode output from EncryptEx can come back wrong. Stored values must decrypt reliably.

Decrypt has two paths, and both end by appending `(char)(ulngCharValue % 65535)`. In the short path, encryption probably keeps only the low byte of each character-plus-password sum. For a character like é, that sum can pass 255, so subtracting the password character leaves a wrong or negative value. Masking with 0xFF recovers the byte. In the long path, a sum that wrapped at 65535 becomes negative after the subtraction, and C#'s % keeps the sign. Adding 65535 before taking the modulus unwraps it.

For EncryptEx without ANSI, the scrambled bytes go through Encoding.Unicode. That decoder replaces lone surrogates, so those bytes are lost. I copy each byte pair straight into a char with Buffer.BlockCopy, and DecryptEx copies the chars back the same way, lone surrogates included. I am not switching to another encoding, because any real decoder would still treat unpaired surrogates as invalid. The test should round-trip "été" with "ab" in the short form, "\uff9d" with "bb" in the long form (its sum with 'b' reaches 65535), and a plain string through EncryptEx and DecryptEx with a key and no ANSI conversion.